The AI code uses misleading loop and local variable names. In the cat comparer's priority loop, the variable `otherCat` iterates over every cat in the cattery, but nothing is being compared against it. Names should say what each value actually holds, so readers don't misread the logic. Behaviour must not change.

The comparer builds a priorities dictionary. For each card in cattery.Cats it adds an entry starting at 0, adds the result of every applicable modifier, and then logs the id with its total. The loop variable is called otherCat, which suggests a comparison partner relative to some current cat. Here it is simply each cat in turn. The fix is a pure rename to cat inside that loop. I'll check that no enclosing scope in this method already declares a local named cat, because C# would reject the shadowing.

The same cleanup goes through the AI code. The food-reclaim loop's otherCat becomes cat, and an AllCards loop's cat becomes card since it also covers items and costumes. Four locals get clearer names: modifiedRequirement becomes foodCounters, fedScore becomes scorePerFood, and catCount and foodCats become unfedCatCount and foodCounts. Nothing else moves. A test should only confirm that the priorities and the log output are identical before and after.